The machine list page keeps polling in the background after the user navigates away from it or it is destroyed. If a refresh is still running when the page goes away, the refresh timer restarts when that refresh finishes. Polling should run only while the page is actually on screen, to avoid wasted API calls and work on a page nobody sees.

Right now RefreshAsync always restarts _refreshTimer in its finally block. OnNavigatedFrom and Destroy stop the timer, but that only helps if no refresh is running at that moment. If a refresh is still awaiting the API when the user leaves, its finally block runs after the timer was stopped and starts it again. Polling then continues every 30 seconds while the page is hidden, and even after Destroy. It is a race between the async refresh finishing and the navigation lifecycle.

I'll track visibility in a private _isShown flag. OnNavigatedTo sets it before calling RefreshAsync, OnNavigatedFrom and Destroy clear it, and the finally block restarts the timer only when it is set. Trying to cancel the in-flight request would be heavier and still wouldn't cover the restart. The existing comment that polling resumes on the next OnNavigatedTo still holds. A timer-triggered refresh probably goes through the same finally block, so it also respects the flag. A test should start a slow refresh, navigate away or destroy before it completes, and assert the timer is not running afterward.